The setup window code uses local variable names that mislead readers. The path to Update.exe is called `apuSetupExe`, and the string returned from the installer lookup service is called `HtmlResult`, even though it is a download URL. I want these locals to describe what they actually hold, so the install and update flow is easier to follow and maintain. Behaviour must not change.

Right now, when `AppDir` is set, the code builds the path `AppDir + "\\Update.exe"`, checks that the file exists, starts it with `StartProcess`, and then queues a close of the window. The name `apuSetupExe` does not match that file, and it is unclear what "apu" refers to. In the native app install path, `wc.UploadString` posts `post_data` to `jdGetAppInstaller`. The result is trimmed of quotes and spaces and then passed straight to `wc.DownloadFile` as the source of `JNASetup.exe` in the temp folder. So the value is a URL, not HTML, and `HtmlResult` also breaks local camelCase naming.

I will rename these two locals to `updateExe` and `installerUrl`. I am only changing names. Every use sits within its own block, so I can swap them consistently without touching the logic, the string literals, or the call order. The same cleanup goes into the companion file, where `appCfg2`, `shll` and the `dInfo`/`dSecurity` names used for `FileInfo` are renamed the same way. A compile plus one install/update pass is enough to check it, since the trim, the download path and the `/auto` argument all stay as they are. No new test is needed beyond confirming that the build succeeds.